The encrypt and decrypt helpers in the Utility code use names that make them hard to follow. The hashed key string is held in a variable called `x`. In the decrypt path, the base64-decoded input is called `toEncryptArray` even though it is being decrypted. A reader has to work out what each variable is for. The variables should say what they hold, so the routines are easier to review and maintain. Behaviour must stay exactly the same.

Both methods build a key the same way. They take a literal string held in `x`, run it through `MD5CryptoServiceProvider.ComputeHash` on its UTF-8 bytes, and pass the result to a `TripleDESCryptoServiceProvider`. The single-letter name tells nothing about what that string is. In the decrypt method, `Convert.FromBase64String(cipherString)` goes into `toEncryptArray`, which is then handed to `TransformFinalBlock` on the decryptor. That name looks copied from the encrypt method, and it implies the wrong direction. I want to rename `x` to `passphrase` in both methods and `toEncryptArray` to `toDecryptArray` in the decrypt method only.

I am keeping this a pure rename and not pulling the shared key derivation into a helper. That would be a reasonable refactor, but it widens the change beyond what's asked. The literal value, the MD5 step, and the TripleDES settings such as `PaddingMode.PKCS7` stay exactly as they are. Every use of the renamed locals has to be updated: the `ComputeHash` call in each method, and both the array argument and its `.Length` in the decrypt call to `TransformFinalBlock`. The encrypt method's own `toEncryptArray` keeps its name because it is correct there. These are locals, so no callers are affected. A round-trip test still helps: encrypt a sample string, decrypt it, and check the result matches. Another check is that an existing ciphertext still decrypts to the same plaintext, which shows the rename changed no output.